The 0.075 and 0.3 sieve residue percentages are computed wrongly. The value entered is the residue mass, but the calculation treats it as the mass that passed through the sieve and subtracts it from the starting mass. Residue percent should be the entered residue over the mass before sieving. The tests should describe that meaning.

In Test07, GetPct0075 and GetPct03 both return (arg1 − arg2) / arg1 × 100. Here arg1 is the mass before sieving and arg2 is the entered mass (Pm0075 or Pm03). That only gives a residue percentage if the field holds the mass that passed through. The field actually holds the residue, so the formula should be arg2 / arg1 × 100. I'll change both lambdas in the same way and update the GetPct0075 example to 50 and 2.5 giving 5. Callers still guarantee arg1 ≠ 0, so no new guard is needed.

The existing tests used complementary inputs (9.0, 8.8, 8.9, and 9.0 − i·0.255) that only fit the old formula. I'll switch them to residues: 1.0, 1.2 and 1.1, and 1.0 + i·0.255. The expected percentages stay the same: 10.00, 12.00 and 11.00 with mean 11.00, and 10.00, 12.55 and 15.10, whose spread of 5.10 is over 5, so AvgPct03 stays null. Because the expectations are unchanged, the tests now pin down the new meaning of the input. I'll also fix the comment on the 0.075 case to say residue over the mass before sieving.